The trade route code in RALVALOR.Core.Models.TradeRoutes names the quadrant id type through a partly qualified namespace path. Other Core model files have the same habit. This is noisy and inconsistent with how the rest of each file refers to types. Imported types should be referred to by their plain names. Behaviour must not change.

In this trade-route class, the Origins property is typed as a read-only list of Quadrants.QuadrantId. Other types in the file are brought in with using directives at the top, such as UniRx and RALVALOR.Core.UI. The relative Quadrants prefix only resolves because the file sits under RALVALOR.Core.Models. It stands out against those imports and makes the signature harder to scan. The fix is a using for RALVALOR.Core.Models.Quadrants and the bare QuadrantId in the property type. I prefer this to a type alias, because every other dependency in the file is imported with a plain using.

Origins still selects each route's Origin, removes duplicates, orders them and materialises a list, so nothing observable changes. RoutesOfSelectedQuadrant also stays as it is. The one risk is a name clash if something else visible here is also called QuadrantId. I still need to check that, and the compiler will catch it. The journeys files get the same tidy-up, including dropping a UniRx import that is probably unused. No new test is needed. The existing build and tests should simply keep passing.